Setting Codigo on a posto config object writes the new code to the shared code table. Reading Codigo afterwards on the same object still returns the old value it cached on first read. Reads after a write should reflect the value just written, so callers stop seeing stale codes.

The Codigo getter returns _Codigo once it is non-null, and otherwise fills it from TabelaCodigoList.GetCodigo using the type name and ID. The setter updates _TabelaCodigo.Codigo and calls UpdateOrInsert, but it never touches _Codigo. So once a read has happened, a later write leaves the cache holding the old code, and the next read returns that old value. The comment on the getter even says the cache is not refreshed.

The smallest fix is to assign _Codigo = value right after UpdateOrInsert in the setter, and to change the comment to say a set refreshes the cache. I could clear _Codigo to force a reload from the table instead, but setting it directly avoids an extra lookup and gives the same result. I assign it only after the write call, so if UpdateOrInsert throws, the cache keeps the old code.

Setting null is a special case: it leaves _Codigo null, so the next read falls back to GetCodigo, which is probably right. The same pattern appears in the other posto class, in the Utilizadores and Entidades classes, and in the Entidades doc comment, so those need the same change. A test should read Codigo, set a new value, and then check that a read on the same instance returns the new value.